The DI registration for IJalnoRoShapeManager points at OneApp.Managers.JalnoRoShapeManager, but the implementation now lives under the Dratedex managers namespace. The container setup no longer resolves that type, so it needs to point at the Dratedex implementation.

The service registration chain wires IJalnoRoShapeManager to OneApp.Managers.JalnoRoShapeManager through AddSingletonTogetherWithLazy. The concrete class has probably moved into OneApp.Dratedex.Managers, next to the Dratedex sound wall and settings managers registered a few calls below. So the old fully qualified name no longer resolves and the registration breaks the build. Other files are also being adjusted for moved or renamed types and arguments: a using for OneApp.Controls.AppControls, PageViewModelBase replacing PageModelBase, and an inAccessibleTree argument replacing isInputTransparent. This looks like part of a wider namespace reshuffle.

I keep the fully qualified form the surrounding registrations use and only update the namespace, rather than adding a using directive. That way the file's style stays consistent and the name stays unambiguous. Lifetime and lazy registration stay the same. I still need to check that no leftover type remains under OneApp.Managers. A test should resolve IJalnoRoShapeManager, and its Lazy wrapper, from the built container.